Add-ins need to keep their own data, such as a cabinet number, inside a part file so that it survives saving and reopening. Right now the document wrapper gives no way to reach SolidWorks third-party storage. We want to create a named stream, write to it, save, reopen, and read the same bytes back.

SolidWorks stores named third-party streams inside the model file. Our document wrapper, the object returned by `_app.CreateNewDocument` and `_app.OpenDocument`, has no way to reach them. I am adding `Get3rdPartyStorage(name, isStoring)`. It returns a Stream, and for a read of a missing name it returns Nothing instead of throwing. Disposing that stream has to release the storage back to SolidWorks. If it does not, the data is never committed and later access fails. So the stream wrapper's Dispose should call the matching release on the model. That part still needs building and checking against how the COM stream is exposed.

The test needs to pin down three things. Reading a name that was never written returns Nothing. Writing through a Using block and then calling `Save` keeps the bytes. After `CloseDocument`, reopening the file gives back exactly "cabinet 4711" through a StreamReader. Reading in the same session would prove nothing, so the close is needed to show the data really went through the saved file.